The recorder's pre-countdown state is being renamed from Pending to Starting. MainWindow still checks and displays the old name, so it has to follow the rename. The window should keep showing "Starting..." while a recording begins, and keep resetting the per-recording warning flags on the first move into Recording.

MainWindow reacts to the recorder's state in two places. In the state-change handler, when the state becomes Recording and the previous state was Pending or Countdown, it stamps _recordingStartedAt and clears flags such as _everDetectedMicSound. That way a resume from Paused keeps warnings that were already shown. The status-text switch maps Pending to "Starting...". Once the RecordingState member is called Starting, both references to Pending break the build.

So I rename both uses to RecordingState.Starting and leave the logic alone. The condition still covers the two states that come right before the first Recording, and Paused still stays out of it. The label text stays exactly "Starting...". I still need to search the rest of the project for any leftover Pending references, such as the tray status mapping or view models. A test should check two things. First, Starting→Recording and Countdown→Recording both reset the mic and camera warning flags, while Paused→Recording does not. Second, the status text reads "Starting..." while the recorder is in Starting.